The user login event fires after every login or registration request, even when the request fails. Subscribers are then told a user logged in or registered when nothing happened, and they get whatever `localUser` holds. The event should fire only when login or registration succeeds.

Both the login and register paths pass a callback to `HandleRequest` with `(request, result, state)`. The callback raises `OnUserLoginEvent` whenever a listener is attached, without looking at the outcome. A failed login, such as wrong credentials or a network error, still tells every subscriber that `LoginType.LOGIN` or `LoginType.REGISTER` happened and passes `userManager.localUser`. That user is probably stale or unset at that point. The `state` argument already carries a `result`, and `RequestState.Result.SUCCESS` gives me a clean test.

The smallest fix is to add the `state.result == SUCCESS` check to the existing null check in both callbacks. I would rather not move the event raise into `HandleRequest` itself, because that is generic request plumbing used for other request types. The rest of each callback, after the event block, still runs as before, so failure handling downstream is untouched. Tests should cover four cases: a failed login and a failed register each raise no event, and a successful login and a successful register each raise it once with the correct `LoginType`.